At the station, paying to repair armour or the ship's hull takes the credits and plays the construction and credits sounds. Nothing else happens: the armour and hull stay as damaged as before. Players pay for repairs they never get. A paid repair should restore each part to full.

In the station repair menu, both repair branches check that the amount is above zero and that the player's Credits cover it. Each then subtracts the cost and plays the "construction" and "credits_change" sound effects. Neither branch touches the damaged object. The transaction looks complete, but armour.CurrentHealth and ship.CurrentHull keep their old values.

The fix goes inside each guarded block, right after the deduction, so the restore happens only when the payment does. For armour, the maximum comes from armour.GetHealth(ComponentOwner.Player.Player), because it probably depends on the player. I use that call rather than a stored maximum. For the hull, ship.Hull is the ceiling, so CurrentHull is set to it. When the amount is zero the block is skipped, which is fine: nothing is damaged and nothing is charged. A test should repair damaged armour and hull and check that both reach their maximums and that credits fall by exactly the amount. It should also check that with too few credits, neither credits nor health change.